The report code spells out the full System.Data.OleDb namespace on its OLE DB adapter and connection types. Other pages use the short names. The long form is noisy and inconsistent, so these references should use the short type names, with no change in behaviour.

In this MoreReports routine, the Adapter variable is declared as a fully qualified System.Data.OleDb.OleDbDataAdapter. It is built with a fully qualified adapter over the statement in strFieldValuesFilterStmt, and the Session("cnGlobal") connection is cast to a fully qualified connection type. Adapter.Fill(tblReport) then fills the table. I want the short OleDbDataAdapter and OleDbConnection names here, matching the other MoreReports pieces and pages such as NewEstimate, Client_Edit and ActivityCodesBatchChange, which get the same treatment.

The short names only compile if System.Data.OleDb is imported in this file or at project level. I still need to check which. Where other files already use bare names like OleDbCommandBuilder, that import is probably present project-wide. The types resolve to the same classes, so fill behaviour stays the same. There is no new logic to test. A build and a quick run of this report's field-value filter path are enough to show nothing moved.